The velvoVik UI library has renamed its Dmir-prefixed types to a Dorlaren prefix. The list-picker controls in RealtyManagers.Setting still refer to DmirButton, DmirDataTable and DmirProcessDataManager, so they no longer build against the current library. The affected controls are the district list control with its "from list" and "by town" buttons, plus its sibling town and metro controls. They need to compile again against the renamed types. Their behaviour must not change: the same buttons, the same progress-reported loading and the same picker dialogs.

This control declares two buttons, _addByListBtn and _addByTownBtn, of type DmirButton and creates them in InitializeComponent. Its two add handlers load a reference table through DmirProcessDataManager.Instance.DoWork and cast the result to DmirDataTable. One handler uses ReferencesGetTableForMODistrict and passes the table straight to BaseLocationListForm. The other uses ReferencesGetTableForMOTown for the settlement-then-district picker. The library no longer exposes these Dmir names, so the file fails to compile.

The fix is a straight rename at each use: DorlarenButton in the field declarations and constructors, and DorlarenDataTable and DorlarenProcessDataManager in the two DoWork calls. A compatibility alias or wrapper over the old names would keep two vocabularies alive. The sibling MOTownListControl, the metro control and UserSubscriptionManagementForm are being switched to the Dorlaren names at the same time, so a direct rename keeps them consistent. Here DoWork gets the method group directly, not a wrapped delegate as in MOTownListControl, and I keep that form; it should still bind to the renamed delegate type. The casts, the form constructors, the IsMultiElement() argument and the comments stay as they are.

Other files also drop now-unused usings such as velvoVik.Comparers, velvoVik.Utils and velvoVik.GridData. This file's usings still need a look for the same reason. Every remaining Dmir reference in the project should be found by searching, though local names like dmirGroupBox1 can stay. No behaviour changes, so a test only needs to confirm that the project builds and that both buttons still open their pickers with the loaded tables.